On the club admin page, the info button switches to the club info view, but the editable info page opens without the selected club's details. There is also no way to reach the club's fund page or its history page from the admin page. Admins need both, and the club tests need them too, so they can drive the whole club flow from the screens.

Today btnInfo only calls _ReShowClubUI(UITypeEnum.Club_info) on the UIClub component of Target. Nothing tells the edit page to fill itself, so it shows whatever it held before, or nothing. The edit page is meant to populate from the selected club when it opens. So after the view switch I fetch UIClub_InfoEdit from club.uiClub_info and call its _Show(). I guard with a null check, because the info object might not carry that component in every prefab. This follows the same pattern as UISubMe, which now refreshes UIMe_Info after opening, rather than making the view switch itself know about the edit page.

For fund and history, I add two button handlers that open UIClubFoundation and UIClubHistory through UIFormManager.OpenForm. They use the same layer and direction arguments as btnHonor. Each then calls the form's own setup, SetInfoOnInit and InitHistoryUi(true), and skips that call if OpenForm returns null. The buttons in the prefab still need wiring to these handlers. A test should open the admin page, press info and check that the selected club's name appears. It should also press fund and history and check that each form opens with content.